The analog unit provider still depends on the old key-value identification interfaces from the Agilent.RapidControl namespace. The control framework now exposes them as Calvetix.UniversalControl with IUC-prefixed names, so this provider has to compile against and implement the new contract.

Right now the analog unit provider's GetUnit takes an IRCKeyIdentification. It works out the sampling-rate unit from the method's select mode instead of the key's own unit. For any other key it casts to IRCKeyIdentificationUnit and returns that unit, or an empty string if the key carries none. The project is moving from Agilent.RapidControl to the Calvetix.UniversalControl interface package, where the same contracts are named IUCKeyIdentification and IUCKeyIdentificationUnit. That means the using directive, the parameter type and the cast target all have to change.

This is purely a rename, and I leave the logic alone. The select-mode branch and the empty-string fallback stay exactly as they are. The PDA, FLD and Pump unit providers and the LCBase parameter factory are migrating the same way. The factory calls GetUnit with IUCKeyIdentification, so the signatures have to match. Any other place that still references RapidControl probably needs the same look. A test should confirm that the sampling-rate unit is still chosen by select mode and that a key without a unit still gives an empty string.